In the import/export window, clicking export on the contractor tab or the article tab with no columns selected throws an exception instead of telling the user what is wrong. It should instead show a message asking the user to choose columns for the export. That way a simple slip does not look like a crash. The UI tests should cover this case for both tabs.

In the export handlers, the column list `what` is built by appending each selected column name followed by a comma. The trailing comma is then stripped with `what.Remove(what.LastIndexOf(","))`. With no columns chosen, `what` is empty and `LastIndexOf` returns -1, so `Remove` throws. That is where the exception comes from. The article path has an extra wrinkle: before the trim, a magazine column can add a join and a `Magazyn` table to `from` and `where`. So the guard belongs right before the trim, after all column lists have been gathered, and it checks `what.Length == 0`. When that holds, the handler shows "Wybierz kolumny do eksportu" and returns. I prefer this to tucking the trim into a conditional, because an empty SELECT list would only fail later in SQL.

The test should pin down that a message box appears and no exception is thrown. In this test file I add a helper, `EksportBezKolumn`. It clicks the export button inside `PoOtwarciu("")` with a callback that records that a dialog opened and closes it, then asserts the flag is set. I call it at the start of the contractor test (`btEksportKontr`) and the article test (`btExportArt`), after selecting the tab and before any `Wybierz` call, so no columns are selected yet. The existing flows that follow then still check the normal export.